Status effects on characters do not work yet. Checking whether one is over, applying it, or stacking a second one all throw NotImplementedException. Any gameplay that slows, buffs or otherwise affects a unit for a while crashes. What is wanted is a timed effect that shows its particle effect while active, turns it off when time runs out, and stacks extra duration when the same kind is applied again.

Right now StatusEffect has only stubs: IsOver, SumEffect and Apply all throw. The base class doesn't know its target, its duration, or which particle effect to show, so concrete effects have nothing to build on. I'll have subclasses pass the CharacterController, a duration and a CharacterController.ParticleEffects value through a protected constructor. Apply sets an end time from Time.time plus the duration and turns the particle on with SetEffectByName. It then starts a coroutine on the target that polls IsOver each frame and turns the particle off when it is true.

Stacking only extends the end time by the other effect's duration. That way the coroutine already running picks up the new end on its own, and I don't need to start a second one. Calling SumEffect before Apply would extend a zero end time, so callers should probably apply first. Whoever manages effects per character still needs a look to confirm it calls SumEffect on the existing instance instead of Apply again. Tests should pin down three things: IsOver flips exactly at the end time, the particle is switched off after it expires, and stacking pushes expiry out by the added duration.